The validation error store misbehaves once properties carry both a name and a localized display name. Errors recorded under one identity sometimes cannot be found or replaced through the other. After a full set of messages is replaced for a property, appending another message to it can fail. Requesting the error dictionary throws when two entries end up with the same display label. Errors should be found and updated whichever identity is used. Replaced message sets should stay appendable. The dictionary should combine entries that share a label without failing, so forms can reliably show every validation message.

The error store is a concurrent dictionary keyed by ErrorPropertyDescription. Equality for that key can match on Name or on LocalizedName, and Equals probably decides that. GetHashCode uses Name whenever Name is non-blank and falls back to LocalizedName only when Name is blank. A key built from a property name and a stored key that matches only by LocalizedName therefore usually land in different buckets, so Equals never runs and TryGetValue or TryUpdate miss. Because a match can go through either field, no field-based hash agrees with Equals. Returning a constant is the only consistent choice. Every lookup then becomes a linear Equals scan, which is acceptable for the few properties a validated object has.

AddErrors currently stores the params array itself as the ICollection<string>. An array is fixed-size, so any later path that calls Add on the stored collection probably throws, and the caller can also still change the array it passed in. Storing errorMessages?.ToList() fixes both problems. The null-conditional keeps the current behaviour when null is passed, and the summary comment should describe the copy. TryUpdate still compares against the collection it just read, so the concurrency check stays the same.

GetErrorDictionary builds its display key as LocalizedName, or Name when LocalizedName is blank. Two distinct stored keys can produce the same label, and ToDictionary then throws. I would group by that label instead. A single entry keeps its original collection, and several entries are flattened into one new list. Tests should cover these cases: adding under a Name and then finding, replacing and appending through a key that matches only by LocalizedName; calling AddErrors and then appending a message, and checking that changing the source array afterwards has no effect; and two properties sharing a display label, which should give one merged entry with all their messages.